Notification registrations and event checks in the UI use a mix of spellings for the same event kinds. Adds are ObjectAdd, Add, Created or Added. Updates are ObjectUpdate, Update or Modified. Deletes are ObjectDelete, Delete, Removed or Deleted. "Every event" is All, Any or AnyType. The dictation alert code should use one consistent set of names for create, update, delete and all, the same set the rest of the UI uses, so the intent is obvious and the code stays easy to keep consistent.

In the dictation alert class, the code registers the Dictation class for NotificationType.ObjectAdd and the DictationReassign class for NotificationType.All. In the handler it then checks for a reassign with ObjectUpdate, or for a dictation with ObjectAdd. Other UI code names the same idea differently, with forms such as Any, AnyType, Added and Removed. Each spelling may map to the same value or to separate values; that needs a look, but either way the naming is inconsistent. I am moving everything to one uppercase set: CREATE, UPDATE, DELETE and ALL. In this file ObjectAdd becomes CREATE, ObjectUpdate becomes UPDATE and All becomes ALL, used in both the registration and the comparison.

The handler condition relies on && binding tighter than ||. I keep its shape exactly and only rename the members, so it still means (reassign and update) or (new dictation and create). The same renames are needed in the dictation tree view, the case list, the task renderer, the my-cases cache and the deed registrar. Once every caller is moved over, the old members can probably be dropped. A test should check that a new dictation still raises the alert, that a reassign update raises it, and that a reassign create does not.